Constructing an IFC enum wrapper (the Ifc2x3 or Ifc4 nested types) from a name string does not parse the name as intended. Valid names should produce the matching value, and unknown names should make construction throw, in every enum type.

Each string constructor calls setValue(str) and expects the string setter to run. The comments say so: "Goes through the string setter" and "Construction from text follows setValue(string)". But these nested classes declare their own public virtual setValue(object), which casts to the enum's internal type. C# overload resolution drops base-class candidates when an applicable method exists in the more derived class. So the call probably binds to setValue(object), and a plain string fails at that cast instead of being looked up by name. I should still confirm that ENUM declares the string overload this relies on.

Casting this to global::com.solnero.step.core.ENUM before the call makes the compiler pick the string overload, and it is a one-line change I can apply the same way in every enum class, for both Ifc2x3 and Ifc4. Renaming either overload would ripple through the public API, so I am not doing that. If ENUM's setValue(string) is virtual, an override in a derived class still runs. Tests should check three things for several enum types in both schemas: a valid name gives the matching constant from getValue(), an unknown name makes the constructor throw, and a null name behaves the way the existing comments describe.